The codebase is partway through renaming the product from Renveria to Chapyar. The forms namespace is already BELNOREL.ChapyarForms, but the helper library and the business layer are still referenced as RenveriaHelper and BELNOREL.RenveriaBT, and their interfaces as IRenveriaBT. The order-items management form still imports from and calls into those old namespaces, so it no longer lines up with the renamed libraries. Its usings and qualified references should point at the Chapyar names. The authorization behaviour of the "done" action must stay exactly as it is.

The order-items form imports eleven RenveriaHelper namespaces: business objects, shared models for bookcase, order items, path and UI template, the user controls including the warehouse inventory-quantity control, and value objects with their events and order-item types. It also imports BELNOREL.RenveriaBT and its BUS namespace. The only other place it uses the old name is the "done" branch of btnDoneOrCorrection. There it calls AuthorizationHelper.CheckAccess twice, qualifying programPartsEnum.ghalam and accessTypeEnum.forDone / forSabtSales as RenveriaBT.BUS. If either check returns false, the handler returns without asking or changing anything.

The helper and business libraries are being renamed to ChapyarHelper and BELNOREL.ChapyarBT alongside this form. Once that happens, the old usings and the RenveriaBT.BUS qualifiers stop resolving, so this file has to follow. A project-wide alias or a global using that maps the old names would be shorter. But it would keep the stale name alive and hide the split, which is why the other forms and user controls are also being edited directly. I'm keeping the RenveriaBT.BUS prefixes as relative qualifiers and only swapping the root name to ChapyarBT.BUS. That resolves inside the BELNOREL namespace and leaves the lines minimal. Flattening them to bare enum names would be a separate decision.

The rename has to stay narrow. The BELNOREL.ChapyarForms usings are already correct. Some unrelated names elsewhere, such as RenveriaLib.SMS and GalrelorHelper, remain under their own names in the other files, and I shouldn't sweep those up by accident. The enum members ghalam, forDone and forSabtSales keep their names, so the access semantics stay the same. Both checks still have to pass, and the second still passes mainDataBase.GlobalUserID. I'll search this file for any leftover "Renveria" qualifiers in parts I'm not touching, since a missed one would only surface at compile time.

A successful build is the main check. Beyond that, a test or manual run should confirm the "done" path behaves as before. A user missing either the forDone or the forSabtSales access on ghalam gets an immediate return with no prompt. A user holding both proceeds to change the status from prepared to awaiting delivery.